The year-reconstruction code that rebuilds a full year from a stored leap-year offset uses a throwaway variable called `q`, which hides its purpose. Readers should see what the value holds without working through the loop. Rename it so its meaning is clear. Behaviour must stay exactly the same.

In this block the code rebuilds the year. It subtracts the BCD offset, masked from `_state[5]` with 0xC0, from the current year. It then steps back one year at a time until `DateTime.IsLeapYear` is true, and adds the offset back. The intermediate value is the most recent leap year at or before that difference. The name `q` says nothing about that, even though the comment above it describes the idea. I'll rename it `leapyear`. I'm not extracting a helper: the same three lines sit in another file against `_data[6]`, and I'm only renaming for now, doing the same rename there. The other file also renames `LBUSOperations._li` to `_littleendian`, so that field's declaration and any other users of it probably need the same change.

This is a pure rename. The loop, the mask, the arithmetic and the final `year` value stay the same. An existing test that decodes a known byte pattern should still give the same year. A useful case is an offset of zero in a non-leap current year. It checks that the loop still walks back to the previous leap year and that the offset is added back correctly.